When I add a second folio to the list with the Agregar button, it silently fails to appear whenever it shares any field with a folio already listed. Two folios with the same Circuitos and Tipo de Tráfico, or both with an empty Patente Aduanal, are very common, so the list effectively holds only one folio at a time. The list should only refuse a folio whose number is already in it, plus whatever input validation already applies, such as too-short numbers. Different folios must each appear with their own Recinto and other details.

The first time the folio table is built, the code adds every column with its own unique constraint: NumFolio, Recinto, Circuitos, TipoTrafico, FechaCreacion, Buque, and so on through PatenteAduanal. The existing comment says so outright. Any later row that repeats a value in any single column throws ConstraintException, and the Catch drops the row quietly. That rule is far too strict. Circuitos, TipoTrafico, dates, Buque, Observaciones and an empty PatenteAduanal will repeat across distinct folios all the time. So the second legitimate folio is lost with no message.

What should be unique is the folio number alone. I'll keep the constraint on NumFolio, still passed as primary key, and remove the per-column constraints on every other column. I'll rewrite the comment to say that only a repeated folio number is rejected, and that the Catch still drops it. One alternative would be a composite unique constraint across all columns, so that only exact duplicate rows are rejected. But the same folio should never be listed twice even if some detail differs, so a key on NumFolio matches the intent better. I also keep duplicate rejection inside the existing Try/Catch rather than adding a lookup before NewRow. That keeps the change small and the behaviour predictable.

The tests should pin down both sides. Two different folios, "123456" and "456789", entered with identical Circuitos "2", Trafico "M" and empty Patente, both appear in DataGridView2's source, each with its own Recinto, which the tests expect to be "123" and "456". Entering "123456" twice, and then a short "12", leaves exactly one row. The short-folio rejection probably comes from validation earlier in the handler, which still needs a check. The tests reach txtNumFolio, txtCircuitos, txtTrafico, Button6 and DataGridView2 from outside the form, so I should confirm those members are accessible.